For a VIP user, the backend sends both a free and a VIP group for the same country. When that happens, the server page's periodic health check of the connected server breaks. The connection therefore isn't monitored or recovered when the ping URL stops answering. The check should work when a country has both kinds of group, and a test should cover that case.

The health check in ServerViewModel takes the country groups, leaving out Smart Connect and individual servers, and builds a dictionary keyed by Country, falling back to "Unknown". It then matches servers to the connected one by Name, Host and Port. A VIP account gets a free and a VIP group for the same country, for example jp. ToDictionary then throws on the duplicate key, and the caller's catch only logs the exception, so the check quietly does nothing. I'm keying the dictionary on the pair of Country and IsVip, because the backend guarantees at most one group per combination. Concatenating every group instead would also work, but the tuple key keeps the existing structure and still exposes any real duplicate.

The health-check test currently signs in as an ordinary user, so it never builds both groups. I'll sign in as vip@example.test and assert that there are two non-server jp nodes. After the first connection, I'll select the non-VIP jp node in NodeListBox and wait until the app is Connected with ServerConnected.Country equal to "jp". After that, the existing ping-failure sequence should drive recovery. That proves the check actually runs with both groups present.